SfpInfo is declared in two separate files in the same namespace, and the declarations clash, so the library does not compile. SFP information needs to be a single type that carries every property exactly once, and existing callers of either declaration should keep working.

Today this file declares a plain class SfpInfo with SfpName, Description, Version, ModulePath, ProgId and the list of supported instruments. Another file in the same namespace also declares a plain class SfpInfo, with a constructor. Two non-partial declarations of one type cannot coexist. I could delete one file or rename one class, but both are probably in use. Making both declarations partial is less disruptive: the constructor stays in the other file and the plain properties stay here.

Partial halves still cannot both declare the same member. Description, Version and ProgId are probably already defined in the other half, so I remove them from this one. SfpName, ModulePath and the instrument list stay here, and I still need to confirm the other half does not declare any of these too. The build should show no duplicate-member errors. A simple test should construct an SfpInfo through the other half's constructor, then set and read every property, including SfpName, ModulePath, Description, Version and ProgId.